The generated form classes, DBCryptoClass among them, pass their form definition id to the FormData base constructor as a hard-coded number. A doc comment asks readers to keep that number equal to formDefId. They can drift apart unnoticed. The id should come from one place.

Right now DBCryptoClass declares the public const formDefId as -39656761739. Both of its constructors then call base(p, -39656761739, containerFieldValue[, id]) with the literal typed out again, and a summary comment says the literal must equal formDefId. Redirect already uses formDefId. So the only thing holding the constructors in step is that comment. If someone edits one number and not the other, the class gets built with a different definition id than the one Redirect uses, and no compiler check catches it.

The fix is to have both constructors pass formDefId itself and to drop the comment, since it no longer describes anything. Because formDefId is a const long, the value handed to the base constructor stays exactly the same. The same pattern shows up in FormContainerClass, PickoneClass, PickMultipleClass and other classes, so I fix them together. The formDefs list has a similar case, the Field entry with a raw literal, which I switch to FieldClass.formDefId. A test should check that a constructed DBCryptoClass carries -39656761739 as its definition id.